The graph-element property and label classes expose methods with one-letter names (c, h, b and others), so calls like setting an ampacity marker's defaults or carrying label settings forward during an old-file upgrade can't be understood without reading the method bodies. I want these methods to have names that say what they do, with no change in behaviour.

Today the ampacity default properties are built and then c(false) and h(false) are called on them. The upgrade path, taken when 12.50040054321289 > m_Version, calls m_LabelProperties.b(...) to copy the defaults' label settings into the loaded properties. The only hint at meaning comes from comments. In other call sites those comments (LabelAtMidPoint, AllowBorderAutoShift) don't clearly match the descriptive names I'm settling on, so they need checking against the method bodies. I'm naming them SetShowInTree, SetLabelArrowShown and TakeFontAndPosition. These are plain renames, not wrappers, so no second name lingers.

Every caller has to move together. That includes j, k, d, the voltage a overloads and the cable a in the cable, load and transmission-line classes, which take the names IsLabelArrowShown, ReplaceOrAddChild, SetGroundVisibleFlag, GetBusPlotkV, SetVoltageVolts and CopyConductorSettings. A test should confirm that default properties still have both flags false and that an old-version file still gets its label font and position copied and the changed flag set.